Several static path accessors in the TouchDraw code store a value in a temporary local only to return it or pass it on at once. Examples are the documents, preview, legacy preview and temp directory getters, and the VirtualDocumentsDirectory setup. The extra locals add noise and make these small getters harder to scan. Tidy them so each reads directly, with no change in what they return or how the virtual root is configured.

Right now DocumentsDirectory, LegacyPreviewDirectory, PreviewDirectory and TempDirectory each build a new DirectoryInfo from their path (DocumentsDirectoryPath, legacyPreviewDirectoryPath, previewDirectoryPath, TempDirectoryPath), put it in a local and return that local. VirtualDocumentsDirectory reads DocumentsDirectory into docDir, and docDir is used only as the argument to VFSDirectory.CreateRoot("User", ...). None of these locals is reused or checked, so I can fold each one into its single use: return the new DirectoryInfo directly, and pass DocumentsDirectory straight to CreateRoot. DocumentsDirectory is still read exactly once in that branch, so its getter runs the same number of times and in the same order. The vDir local stays because several properties are set on it afterwards (CanUserEditDirectory, CanUserDelete). The one in TempDirectory was also named docDir, which was misleading, and that naming goes away.

A cloud action does the same kind of cleanup, calling AddRootDirectory on VFSAgent.Instance.CloudStorage directly, so I am doing this consistently rather than as a one-off. There is no new edge case: each getter still builds a fresh DirectoryInfo on every call, and the null check on documentsDirectory is untouched. Existing tests only need to confirm that each property returns a DirectoryInfo for the expected path and that the User root keeps its flags.